The local variable that holds the icon's position in the border-icon setup is named `periPos`, and nothing about it refers to a "peri". A reader can mistake it for something else. It should be named for the icon it positions, and the behaviour must not change.

The code looks up the "Icon" child transform and copies its localPosition into a variable called `periPos`. It sets x to an offset that centres the icon at trueIconScale (0.8) of borderWidth, negates that offset when isLeft is false, and writes the result back to icon.localPosition. The name `periPos` is unclear. It refers to nothing near it, while everything around it, such as `icon` and `iconSprite`, is named for the icon. That mismatch makes the mirroring logic harder to read than it needs to be.

I am renaming it to `iconPos` to match `icon` and `iconSprite`. I could also drop the local and assign to icon.localPosition directly, but Vector3 is a struct. Changing x on the property's returned copy would not compile, so the copy, modify and write-back pattern has to stay. Only the name changes. The arithmetic, the isLeft branch and the sprite sizing stay the same, and no other code refers to this local. A test would check that the icon's x offset and its mirroring for the right border come out the same as before.